Chat appearance settings let a user pick a bubble palette, but the area behind the messages always shows the default background. Users want to set a picture from disk as the chat wallpaper for their account. It should still be drawn after a restart, and they should be able to switch back to the default. Once they do, the picture should no longer be kept.

ShellViewModel already exposes ChatAppearanceUserId for the chat appearance settings section. The palette choices in the settings view write straight to ChatAppearanceManager.ApplyAsync with a copy of Current that has a new Palette. A wallpaper needs more than a field change. The chosen file lives wherever the user picked it, so I copy it beside the account's appearance file using ChatAppearanceManager.Store.PhotoPath. I give it a fresh GUID name that keeps the original extension. Then I set Background to "photo" and Photo to that name. Passing null resets Background to "default". My understanding is that ApplyAsync removes the previously stored photo, which is why a fresh name matters: it avoids overwriting the file still in use. I put this on the view model rather than in the view so a test can drive it without a file picker.

The view adds a labelled pair of radio buttons and rebuilds the choices after a click, so a cancelled picker leaves the current choice checked. It also needs two new localization strings. The test should set a picture, restart, and check that the panel around MessagesListBox has an ImageBrush background. It should then reset to default and check both that the brush is gone and that the old photo file was deleted.